Swapping runes on a hero loses runes. When I put a rune into a slot that already holds one and confirm the replace prompt, the old rune leaves the hero but never comes back to my inventory. It simply disappears. There are related problems too. The set-bonus line shows the raw format key instead of localized text. Equipping a rune id the player doesn't own fails badly instead of refusing quietly. Each repeated power-up request stacks another result handler. The player should keep the displaced rune, and these paths should behave sensibly.

When a replacement is confirmed, the equip path finds the hero's rune whose slot matches m_equipSlot with MatchesEquipSlot. It removes that rune from _currentSelectedHero.info.runes and adds _specifiedRune in its place. The comment there even says the replaced rune "is not returned to the owner". Nothing else picks it up, so it is gone. The fix is to hand _matchSlotRune back to m_owner through AddRune right after removing it from the hero. The new rune already moves out of the owner's inventory, so a swap is a clean exchange and each rune ends up in exactly one place.

While I'm in this file I'll fix three nearby faults. First, in the equip request, m_owner.GetRune can return null for an id the player doesn't hold. The check right after m_equipSlot is set reads _specifiedRune.slot, so I'll return false early before m_equipSlot is set. Second, in the set-bonus text, _statValueFormat is assigned the literal "[!!PERCENTBONUS]" or "[!!FLATBONUS]" keys. The rest of the UI resolves keys through UIUtility.GetLocal, so I'll route these through it with the same false argument. Third, the power-up request adds runeHandle to OnRunePowerUp every time and never removes it, so handlers pile up and fire more than once. Unsubscribing right before subscribing is the smallest fix. Removing a delegate that isn't subscribed is harmless, so it keeps exactly one handler without my having to track state. Gold deduction stays with the response, as before.

The test should set up a hero wearing rune 7 in the left slot, with rune 8 for the same slot loose in the inventory. Equipping 8 should return false and open the prompt. After confirming, the hero should wear only rune 8, the inventory should no longer hold 8, and GetRune(7) should be non-null again.